On phones or tablets set to a locale that uses a comma as the decimal separator, such as German or French, the survey screens misread the numbers the Phx42 device reports. PPM readings, background values, battery charge and the HPH2 value arrive in a fixed dot-decimal format. They get parsed with the device's regional settings, so values are misread, or parsing throws or fails. Readings, peaks, background and battery status should come out the same whatever the phone's language or region.

Right now the survey view models call decimal.Parse and double.TryParse on the strings in args.PhxProperties and device.GetData() with no culture given, so they use the current culture. The instrument sends something like "40.5". Under a comma-decimal culture the dot is read as a group separator, which gives a wildly wrong number, or the parse fails outright. For HPH2, a failed TryParse means the block that deals with max never runs. For PPM and BatteryCharge it probably throws inside the data handler. None of this is about display: these strings come from the device protocol, so they should always be read as invariant-culture numbers.

The fix is to pass CultureInfo.InvariantCulture wherever device data gets parsed. That covers the PPM value in ExecuteBackgroundCommand and in the reading handler, the battery charge, and HPH2. For HPH2 I keep TryParse and give it NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches the default double styles but pins the culture. The other survey view model has the same PPM parses, in its background command and its reading handler, so it needs the same treatment. I'm leaving decimal.Parse(HighestPpm) alone. That string is produced inside the app, and the calls that produce it still need checking, along with Background's ToString, to be sure parsing and formatting use the same culture. Changing the current culture across the whole app would also work, but it would affect how things are shown to users, so fixing each parse is better.

A test should run the handlers with the current culture set to de-DE and device strings like "40.5" and "85.0". It should check that PPM is 40.5 times the response factor, that the battery shows Full, and that HPH2 parses. It should then check that the results don't change under en-US.